Enemy spawn probabilities are never actually normalized, so the cumulative total that InsertEnemy relies on does not reach 1 and enemy selection is skewed. The probabilities should be divided by their sum in place, so spawning picks enemies in the intended proportions.

The normalization loop copies each element of enemyInfos into a local GameEnemyInfo and divides that local's probability by sumOfProbabilities. If GameEnemyInfo is a struct, which the symptom suggests, the local is a copy, and the division never reaches the array. The stored probabilities stay raw, and InsertEnemy's cumulative walk does not end at 1 as the comment in the normalization loop expects. I will write straight through the indexer, enemyInfos[i].probability /= sumOfProbabilities, so the element itself changes. If GameEnemyInfo turns out to be a class, this behaves the same as before, so it costs nothing either way. Changing the type to a class would also fix it, but that is a wider change with other effects. The loop runs to levelEnemyInfos.Length but indexes enemyInfos, and that still needs a look to confirm the two always match.

While I'm here, I'll rewrite the culling test's currentOffset + -2.5f as currentOffset - 2.5f, which is the same value written more clearly. A test should fill enemyInfos with known probabilities, run the normalization, and check that the stored values sum to 1 and keep their relative ratios.